The invoice totals query gives wrong figures on multi-item invoices. The grand total before tax subtracts only one item's discount instead of every line's discount. The tax split is also wrong. Interstate invoices still show their tax as SGST and CGST halves instead of IGST, because the interstate flag is probably stored as text such as 'True' or 'False', not as a number. Printed invoices and reports need the right total and the right tax heads for GST compliance. Intra-state invoices must keep the SGST/CGST split, and interstate ones must show the full tax as IGST.

The query builds per-invoice aggregates over the item table `{tbl}`, joined to `moredetails` for the shipment charge. `GTotalSumPrice` is written as `ROUND((SUM(ItemBuyingPrice * Qty) - itemDiscount) + shipment, 2)`. The parentheses close the SUM before `itemDiscount`, so the discount is a bare column inside an aggregate query. MySQL takes one row's value for it. An invoice with several discounted lines therefore loses only one of those discounts and reports a total that is too high. The neighbouring columns `GTotalSumR` and `TaxSum` already subtract the discount per row inside the SUM, so this one column disagrees with its siblings.

The GST columns decide between the SGST/CGST split and IGST by testing `SUM(intersate) = '0'`. That test only works if `intersate` holds numeric 0/1. I suspect it holds strings such as 'True' and 'False', or possibly blanks or NULL. MySQL turns a non-numeric string like 'True' into 0 when summing, so the sum comes out 0 even for interstate invoices. Those invoices then get SGST/CGST halves and a zero IGST. The stored values still need a check against whatever writes this column. The fix should hold for every form the flag might take.

For the total, the fix is to move the subtraction inside the aggregate, as `SUM((price * qty) - itemDiscount)`, to match the other columns. For the flag, I could cast it, or compare it to 'True'. But comparing to 'True' breaks if some rows store '1'. Instead I count the rows whose flag is truthy: not 'False', not '0', not empty, and not NULL. I then compare that count against 0. With the explicit `is not null` term, a NULL flag makes the whole condition false rather than NULL, so it counts as zero. SGST and CGST apply when the count is 0, and IGST applies when it is not 0. One interstate line marks the whole invoice as interstate, which fits how an invoice is taxed. The same condition goes into all three columns so that they cannot disagree.

Edge cases to keep in mind. Mixed values such as '1', 'True', 'False' and '0' across older and newer rows should classify the same way. A flag that is NULL or empty on every row should fall to the intra-state split. The shipment charge from `moredetails` stays outside the SUM and is still added once. `TaxAmt` still ignores the discount, but that is a separate question I am not changing here. Other queries in the project that test `intersate` the same way probably have the same fault and need a look.

Tests should cover several cases. An invoice with two lines that each carry a discount should yield a `GTotalSumPrice` equal to the sum of (price × qty − discount) plus shipment. Invoices flagged 'True', '1', 'False', '0', empty and NULL should put the tax into IGST only for the first two. For those two, `TotalSGST` and `TotalCGST` should be '0'. For the rest, they should each hold the truncated half of the tax, with `TotalIGST` at '0'.